Several game tests repeat the same setup by hand: start the game, switch to a world with SetWorld, wait out the intro and click it away. They also parse timestamps out of output lines inline. Each copy is easy to get subtly wrong. I want one shared way to start at a given world and read the times of matching output lines, so tests stay short and agree with each other.

Two tests in ToppleTests do their own plumbing. The crowd-jump test takes the last "Crowd pleaser +0" line and parses the bracketed time with Substring, IndexOf(']') and float.Parse under InvariantCulture. The reset-crowd test starts Play.Game(), runs SetWorld(1) as a coroutine, then waits 7.5 and clicks IntroClickCollider before its real 24-second wait. EndingTests, MapTests and CrowdTests copy the same pattern, and world 3 uses 4.5 instead of 7.5. That per-world difference is exactly the kind of detail that drifts between copies.

I'm moving the startup into a Play.AtWorld(n) helper that picks the intro wait by world. I'm also replacing the one-off parsing with a Times helper that returns every matching time, so the Topple test can take .Last(). When can then be written as Times(...)[0]. The topple line becomes a suffix match on "] text ScoreTextPos(Clone): Crowd pleaser +0" rather than on "Crowd pleaser +0" alone. That is probably stricter but should be equivalent. The tests keep their existing assertions and tolerances, and they should pass unchanged if the helpers behave the same as the inline code.